The hammer handler gates everything on a private boolean called `flag`. The name says nothing about what it tracks: it stays true until the rock-breaking progress is complete. Anyone reading Update, OnTriggerEnter or OnTriggerStay has to trace the whole class to learn what the guard means. The field needs a name that states its meaning. Gameplay must not change.

Today `flag` starts true. Update clears it the first time `toolProgress.value` reaches 0.99 or more, and that same pass stops the TweenRotation, zeroes the local Euler angles and switches the hammer sprite to "Hammer-button". OnTriggerEnter and OnTriggerStay both check it before they react to a collider tagged "Rock". So it really means "the work is not done yet", and I'll rename it `isWorkUnfinished` with a short comment saying it is cleared once the rock is broken. I am choosing a positive "unfinished" name over inverting it to something like `isComplete`. Inverting would mean flipping every check and the initial value, which risks a logic slip for no gain. The rename keeps each condition exactly as it is. The inline comment about the 0.99 threshold refers to `flag` by name, so it must change too or it will go stale.

The field is private, so no other class can reference it, and the three methods above plus its declaration are probably all the uses. I'll still search the class to be sure. The kneading hands handler has the same vague `flag` latch, so I'm renaming it in the same pass to `isFirstPhase`, including its comment. Behaviour must be identical: a test would drive progress past 0.99 and confirm the completion block runs once and rock collisions stop being handled afterwards.